The customer and pet record types in the `w` namespace have single-letter names, `w.a` and `w.x`. That makes the billing dialog and the many other forms that take them hard to read and maintain. They should carry descriptive names that say what they hold. Behaviour must not change.

Right now DialogEkarteAccont keeps the owner in a field typed `global::w.a` and the karte/pet in `global::w.x`. Its constructor takes both. The parameter names already say what they are, ParamOwnerItem and ParamKarteItem, but the types do not. The same two types run through visitor handling, the print-setting dialogs, the visit-memo dialog, the account user control and the customer save routines. The face-photo type `w.w` has the same problem. I'm renaming the types themselves to CustomerRecord and PetRecord, and the photo type to FaceImage. That beats adding aliases or wrapper classes, because every user picks up the clear name and no conversion layer appears.

This is a pure rename. The members keep their current names (abe, aam, a and so on), and no logic changes. In this file only the two field declarations and the constructor signature need new types. Every other file that references `w.a`, `w.x` or `w.w` has to be updated in the same change, or the build breaks. There is nothing new to test. A successful build and the existing tests passing are enough to show nothing moved.